The per-match goal target on the Egypt score tables is stored in a field called sXore. The name is unclear and reads like a typo. Every mission singleton and the timer script set it, and the win check compares against it, so readers keep having to work out what it means. Give it a name that says it is the score a side must reach. Behaviour must not change: each mission still sets the same targets per difficulty, and wins are still judged the same way.

Right now the Mission 8 setup branches on difficulty. It gives both EgyptScoreP1Script.tableE1.sXore and EgyptScoreAIScript.tableE2.sXore the same value: 7 on difficulty 1, 10 on difficulty 2 and 14 on difficulty 3. While insideGame is true, it sets gameWon once tableE2.score1 is greater than or equal to tableE2.sXore. Nothing is wrong with the logic. The only problem is the field name: sXore gives no hint that it is the goal target. Even the comment next to the win check has to explain it.

I'm renaming the field to targetScore. Adding a property alias while keeping the old field would leave two names for one value, and the confusion would linger. A rename done everywhere at once is cleaner. The field is declared in the score table scripts, so those declarations probably change too. Every writer and reader has to follow. That covers the Mission 1, 4, 8, 9 and 10 singletons, the TurnOnTimer reset that sets the targets to 1 and 2, and the Egypt tests that assert on the pair of targets. Any inspector-serialized value on a scene or prefab is keyed by the field name, so it still needs a look. It is safer if every value keeps coming from these scripts rather than from serialized data. In this file the comment near the win check should also use the new name.

The values and the >= comparison stay exactly as they are, so the Mission 8 thresholds do not move. The existing tests should pin that down. The Mission 9 test, for example, expects (4, 1) for the AI and player targets on difficulty 2. It only needs to read targetScore, and it must pass without any other change.